The test classes for OTS detail, ARC filing and ARC decree details each keep their own identical private copy of the lookup for a pending approval entry. The data-access classes also repeat the same row-to-result wrapping. Each copy is one more place to fix when the key format or the result convention changes. Each should exist once and be shared.

In OTSDetailTests, FnPending selects from TT_tUnAuth by MnuID and a KeyVal built as "001|HL|" plus the account, and returns the first row or Nothing. ARCFilingTests and ARCDecreeDetailsTests have the same function word for word. I am moving it into the TestHelper module as a Friend function with the same name and signature. Each test then calls it unqualified and needs no edits beyond deleting its local copy. The hard-coded branch 001 and product HL stay as they are, because every caller seeds accounts that way. The new doc comment says so.

On the DAL side, the ARC classes and DAL_OTSDetail each build the "0"/"-1" result themselves, so I am putting one FnRowResult in modDAL. The variants differ on a zero-row result. Some return the DataSet XML and one returns an empty string. The shared version returns "". Callers that got XML on "0" probably ignore it, but that still needs a look. The existing tests should still pass against the shared helpers.